The full POS form's declarations still list two sets of number-pad buttons (digits, dot and clear) next to btnClear and bClose, and this stands in the way of getting the project to build. Those buttons should stay declared only once for the form, so it compiles and the keypad and close buttons keep working.

Right now this part of frmFullPOS declares btnClear, btndot and btn0 through btn9 in one WithEvents line, and bClose, bClear, bDot and b0 through b9 in another. My guess is that the keypad buttons are also declared in another part of the partial class, so the duplicate members break the build. I am working through build errors across the project; other files are getting matching fixes, such as a fully qualified ComboBox type and new modules. The simplest fix is to drop the keypad names here and keep only btnClear and bClose, which need this declaration, rather than deleting the other copy that the designer probably owns.

Before I trust this I still need to check that every digit, dot and clear name has a matching WithEvents declaration elsewhere. Otherwise their Handles clauses and designer assignments will fail, or the handlers will stop binding. The summary comment above the first line talks about a list of buttons; with one button left it still reads well enough. A test should confirm that the project compiles, that each keypad button still fires its handler once and not twice, and that btnClear and bClose still work.